When a self-tracking entity graph is attached and saved, references that have no foreign key property (independent associations on a single-valued navigation) are not given a state, so a link between two stored entities that nobody changed can end up saved as if it were new. Only collection navigations without a foreign key are handled today. Unchanged references between stored entities should be treated as Unchanged, so that saving does not insert or rewrite relationships that already exist.

Right now ApplyRelationshipChanges walks the navigation properties and skips any that either have a foreign key or whose target end is not Many. So only collection-side independent associations get their relationship state set from the change tracker's added and removed logs, and a single reference without a foreign key is left in whatever state attaching gave it. I am keeping the foreign key skip as is, because those relationships are carried by scalar properties. The reference case becomes its own branch that ends with continue, so the existing collection logic stays untouched.

For a reference I mark the relationship Unchanged only when every condition holds. The property value is not null. The owning entry is not Added. The tracker's OriginalValues has no entry under the navigation name, which means the reference was not reassigned. And the target has a state entry that is neither Added nor Deleted. Then I call ChangeRelationshipState with the navigation name. When the reference was changed, the owning entity is new, or the target is new or being deleted, I leave it alone and let the default handling apply, which probably covers it correctly. I use TryGetObjectStateEntry so an untracked target is skipped instead of throwing. A test should attach a stored entity whose reference points to another stored entity and check that the relationship is Unchanged. It should also check that a reassigned reference, or one pointing at an Added target, is not forced to Unchanged.